Clearing the session store can hang. When a session is already disposing, or its entry is empty, its key is never removed, so the cleanup loop keeps finding it. Session lookups can also race with cleanup. Cleanup should always finish and leave the store empty.

The cleanup loop runs `while (true)`, picks a `sessionKey` each pass, and probably stops once no key is left. It calls `Store.Remove(sessionKey)` only inside the `!storeItem.IsDisposing` branch. So a key whose item is already disposing, or whose item is null, stays in `Store`. The next pass finds the same key, and the loop never ends. The existing comment says this outright for a disposing item. I'll keep the disposing guard so such an item isn't disposed twice, but move the removal out of both checks so every key picked is removed. Each pass then shrinks the store. The loop also runs without holding `Store`, so a lookup or create on another thread can change the dictionary while it walks. I'll wrap the loop in `lock (Store)`.

On the lookup side, the final `return Store[sessionID]` sits just after the guarded block, probably a lock on `Store`. I'll move it inside that block so the create-or-get and the read happen under one hold, and cleanup can't remove the entry between them. Locks are re-entrant, so if disposal calls back into the store on the same thread it won't deadlock. Slow disposal does now block lookups, and that needs a look.

Tests should show that cleanup finishes and empties the store when it holds a disposing item and a null entry, that the disposing item isn't disposed again, and that a lookup running alongside cleanup gets a valid item.